Several parsing and factory methods in the device logs manager build an object, assign it to a throwaway local variable, and return that variable on the next line. The history log entry builders and the history storage parser do this, and so do similar spots in the alarm and calibration log code and a board-systems model. This adds noise and makes the methods longer than they need to be. The code should return the constructed objects directly, with no change in behaviour, so the parsing code reads more cleanly.

Right now both `ParseEntry` overloads build a `HistoryLogEntry` from the converted Unix timestamp with a long object initializer full of `FloatParam` and `UIntParam` values. Each stores the result in a local called `entry` and returns it. The storage parser does the same with a local `hs` holding a new `HistoryStorage(header, parms)` at the end of its try block. None of these locals is read, changed or logged between assignment and return, so they serve no purpose.

The fix is to return the `new` expression straight away. I keep the object initializers as they are, so every parameter assignment and its `ParameterNames` key stays the same. Pulling the initializers into helper methods or builders would be a larger refactor with no payoff. The `HistoryStorage` return stays inside the try, so the catch that follows still covers the same code and exception handling does not move. For consistency, the same cleanup goes into the alarm entry parser, the calibration entry and storage parsers, the calibration sample-data getter and the `BoardSystems` assignment in the model. Across all of them, evaluation order and the values produced do not change.

Since this is pure restructuring, the tests should confirm that nothing has moved. Parsing a known input buffer should give history entries with the same timestamps and parameter values as before. A malformed buffer should still fall through to the existing exception path. Existing tests of the parsers, where there are any, should pass unmodified.